This Razor view's generated code carries `using` directives for namespaces it never uses: Organization, Protocol and ApiClients. Neighbouring views and controllers have the same clutter. Trim the unused imports so each file only pulls in what it actually references. That keeps dependencies honest and makes later namespace moves less noisy.

This generated view class opens `Pelbefen.Web.Console.Models.CMDB.Organization`, `Pelbefen.Web.Console.Models.CMDB.Protocol` and `Pelbefen.Web.Console.Services.ApiClients`. Nothing in the view body appears to resolve types from them. The rest stay: Asset, UIViewDataFilters, Navigation, Reports, Settings, Services, Services.Navigation and the HorizonGrid component. They look to be actually referenced. Since this output comes from the .cshtml and the `_ViewImports.cshtml` chain, the real fix belongs in those Razor sources, and the generated file follows. Editing only the generated file would be overwritten on the next build.

The risk is a type that quietly lives in one of the dropped namespaces, or an extension method that resolves only through it. Either would turn into a compile error, or worse, bind to a different overload. Dropping Organization needs particular care, because the sibling view cleanup removes `Models.CMDB.Organization` from a shared imports list too. So I'll rebuild the whole Console project and check that it compiles with no new warnings. Then I'll render the affected page to confirm the grid and filters still bind.